The solo raids team selection screen no longer compiles. The shared binding helpers (`Utils.BindComponent`, `Utils.BindGameObject`, `Utils.BindTransform`) now take their target by reference rather than as an output parameter. This screen's `OnInit` still calls them the old way, so the project fails to build. Other menu screens and popups that use these helpers need the same fix.

The screen should build against the current helpers again. It should behave exactly as before. The same roster grid, labels, team slots, leader skill widgets, fight button, elemental counter icons and animation container should be found by the same child names under the same parents.

`OnInit` on this screen wires up nearly all of its UI by child name through the three `Utils` helpers. It binds:
- the roster grid and the capacity label;
- four empty team slots, which go into a local `emptySlot`;
- the team grid, the hit-point and power totals, and the leader skill enabled and disabled containers with their labels, icon and tier label;
- the fight button and the recommended power label;
- the elemental count grid and its five counter sprites;
- the bottom animation container.

Every one of these calls passes its target with `out`. The helpers now expect the argument by `ref`, so each call site is a compile error. C# will not bind an `out` argument to a `ref` parameter.

The helpers probably moved to `ref` so they can see what the field already holds. That would let a binding that finds nothing leave an existing reference alone instead of being forced to overwrite it. I won't count on that behaviour here, though. This screen expects every child to exist and dereferences several results right away: `m_rosterGrid`, `m_leaderSkillDisabledContainer`, `m_leaderSkillEnabledContainer` and `m_elementalCountGrid`. So for this file the goal is a straight keyword swap at each call, with the names, generic arguments and parent transforms unchanged. I'm not changing the helpers back, and I'm not adding wrapper overloads that accept `out`. Other screens are moving to `ref` as well, and two calling conventions for the same helper would just invite drift.

The one thing `ref` adds over `out` is that the argument must be definitely assigned before the call. Instance fields are always assigned, since they default to null, so every `m_` field is fine. The local `emptySlot` inside the slot loop is already initialised to null before the call, so it passes definite assignment without edits. The counter icons bind into `m_enemyCounterIcons[i]`. An array element is a variable, so it can be passed by `ref`, and the array is allocated with five slots just before the loop, so that stays valid. The nested bindings use the freshly bound container's transform as parent. They still run after the container call, so that ordering is unchanged.

The same helper change touches the other users. `GachaSelectionScreen`, `EvolutionScreen`, `PlayerProfilePopupPets` and `PlayerProfilePopupClan` get the identical `out`-to-`ref` swap.

The gacha screen also needs two unrelated touches to build:
- the multi-pull mode value is now named `MULTI`, replacing `MULTIPLE`;
- the `NoTokensPopup` call needs its null argument typed as a string array, so the overload resolves.

Further callers elsewhere in the project probably need the same treatment. I should search for every remaining `out` call to these three helpers rather than relying on compiler errors one file at a time.

For verification, the main check is that the project compiles cleanly. At runtime, this screen should open with the roster pages, page indicator and capacity label populated. Dropping a pet onto each of the four empty slots should still hit the collider child registered in `m_emptyTeamSlots`. The leader skill area should toggle correctly between its enabled and disabled containers, and the five elemental counter icons should appear. Any null reference in `OnInit` after the change would point to a binding whose result is no longer assigned as it used to be. That would be worth pinning in a play-mode test that instantiates the screen and asserts each bound field is non-null after init.